Several shared enums, including the ticket apply type, approval order state and order state, carry English or legacy alias members. Each alias shares the value of the Chinese name above it. Code throughout the app uses whichever alias someone happened to pick. Half, firstTicket and Issue all mean 出票, and Pending means 待审批. The result is hard to read and easy to get wrong, and ToString only ever reports the Chinese name. The enums should keep a single canonical Chinese member per value, and every use should refer to that one name. The app's behaviour must stay exactly the same.

The approval component takes an ApplyType parameter with EnumTicketApplyType.Half as its default. The render logic branches on ApplyType == Half to pick the dense form-row layout. It compares approvalOrder.State against Pending, Canceled, Passed and Rejected to choose the third step card, and again against Pending to decide whether the withdraw footer is offered. A comment near the reload also says the old data is "still Pending". Every one of these is an alias: Half equals 出票, and the state names equal 待审批, 已取消, 已通过 and 已拒绝.

The aliases are going away, so these references would stop compiling. That is the whole reason for editing this component. Nothing here is logically broken today, because each alias resolves to the same numeric value as its Chinese member. So I swap each alias for the member it aliased. Half becomes 出票 both in the default and in the dense branch. The four state comparisons map one to one. I also update the two comments that name the old members, so the prose matches the code: the three-layout comment and the reload comment.

I could have kept the aliases and silenced the confusion with documentation. But an alias like Half standing in for 出票 is exactly the kind of misleading name that invites mistakes. Elsewhere one Chinese value has five or six aliases. Collapsing to one name per value is cleaner. The catch is that every usage across the solution must move in the same step. Other places I'm touching include the order-state display, the flight order details model, the exchange apply request and the pay/approval apply lists. Some of those are not pure renames, because they also involve other enums such as EnumHandleType and EnumApprovalState, so I must check each value mapping rather than assume.

In this file the mapping is exact, so behaviour is identical. The default ApplyType still has value 0. The dense 出票 branch triggers for the same inputs. The state switch still shows only two steps for a state outside the four listed. Withdrawal is still limited to 待审批. The render sequence numbers and the layout strings stay untouched.

For testing, I would pin down four things. First, a non-dense render shows the correct third step for each of the four states. Second, a dense render with the default ApplyType produces the form row, while a dense render with 退票 produces plain text. Third, the withdraw footer appears only when the order is 待审批. Fourth, a build of the whole solution has no remaining reference to a removed alias.